The test helper that launches the motor emulator only lets it open its Modbus port. It cannot choose where the firmware port listens, and it cannot show what the emulator printed while a test ran. That blocks end-to-end tests of the firmware updater (007), which always talks to 127.0.0.1:1000. When the emulator fails to start, the error also gives no useful reason. Tests need to set the firmware port, read the emulator's later output, and see why a launch failed.

Right now the constructor starts MotorEmulator.dll with a single "0" argument. It reads exactly one stdout line and expects it to contain "listening on 127.0.0.1:". If the wait times out, the error message still reads line.Result, so the constructor probably blocks there instead of throwing. Failures also never include stderr. I will pass three ports: "0" for Modbus, a firmwarePort that defaults to "0", and "0" for HTTP. With more listeners the emulator may print other lines first, so I keep reading until the first line containing the listening text and take Port from that line. I assume that line is the Modbus one, but the emulator's print order still needs a check. I only touch Result after IsCompleted is true. If the process has exited, I put its stderr in the message. Otherwise I say that no listening line arrived.

After startup I start ReadToEndAsync on stdout. A new Stop method kills the process, waits for it to exit, and returns everything printed after the listening line. This lets a firmware test check what actually reached the device. The updater's port 1000 is fixed in Firmware.cs, so the tests pass "1000", and binding it needs root on Linux. The change in the upload loop makes a file of 148 bytes or fewer get START and STOP in one packet. A test should pin that down with a kernel or INV file of exactly 148 bytes and check that no trailing empty packet is sent.